Several test classes each carry their own copy of the same helper that opens a Jet OLE DB connection to a test database, binds "?" parameters in order, and runs one statement. The copies drift in small ways. The wish is for the test suite to have one place that does this, so fixes and provider changes happen once.

In this class, Scalar and Exec each build an OleDbConnection with the Jet 4.0 provider string, open it, add each argument as a "?" parameter, and call ExecuteScalar or ExecuteNonQuery. Other test classes repeat the same body under names like Sql, Db and Exec, and one of them skips parameters entirely. The static TestData class already holds shared test setup, so I'll give it public Scalar and Exec, built on a private Command helper that opens the connection and binds the arguments. Exec will return the row count as an int, so the Db helper that branches on "select" can return it directly. TestData will need the extern alias program and the OleDb import to match the other files.

I'll keep each local helper and make it a one-line forward, so no call site in the tests changes. Here the local Exec stays void and discards the count. The connection should still close after ExecuteScalar returns, because the using block wraps the return. Existing tests that seed and read databases through these helpers should pass unchanged, which shows the behaviour is the same.